Menu screens cannot draw the GUI trees they are given: the base draw does nothing, so a screen holding a GUI instance shows nothing unless it overrides draw. The base screen also cannot be created directly, which tests and plain GUI-only screens need. The screen manager's add and remove calls must follow its renamed methods.

Today GameScreen is abstract, and its virtual draw() is empty. A subclass that only sets guiInstance, like a GUI-only test screen or a GUI context that just needs a GameScreen object, gets nothing on screen, and nothing can hold a plain GameScreen at all. I want the default draw to fetch the asset behind guiDataRef and call draw_root on it, passing guiInstance by ref. It should only do this when both the instance and the loaded data are non-null, so screens without a GUI keep drawing nothing. Overriding screens such as the gameplay screen replace draw() entirely, so their behaviour is unchanged. I am making the class partial rather than just concrete. That probably lets the GUI-related members like guiInstance and guiDataRef live in a separate file.

The ScreenManager add/remove methods are being renamed to add_screen and remove_screen, so the two calls here have to follow. The null check and logging on ScreenManager.S stay as they are. A test should build a GameScreen directly, put a data asset in the loader's cache, and check that draw renders the tree. It should also check that a missing asset or instance draws nothing and does not throw.